When a scoped object refers to a non-singleton definition that has no instance yet, the injector builds and injects that object on demand. It never runs the object's init method or attaches its event handlers, so the object comes back half set up. Objects created this way should be fully initialised, the same as any other.

In Inject, when a property's refId names a definition whose instance is still null, the injector calls CreateObject and then recurses into Inject for that definition. It then assigns the result to the property and stops there. The object's init-method never runs and its event handlers are never added. In the test, core.owner holds core.made through Other, but core.made is singleton='false', so it comes through this on-demand path. The fix is to call Init and AddEventHandlers(..., true) right after the recursive Inject, in that order: inject, then init, then handlers. That probably matches how regularly created objects are finished, which is worth checking. I want the same lifecycle steps on this path, not a separate special case. I'll also update the summary comment.

For the test, I'll give core.made an init-method='Init' and assert that owner.Other.Inited is true. That pins down that the init method actually runs on the on-demand path. The existing checks on Name and Link keep confirming that the constructor arguments are still applied.